Copying a building-model instance with KopieerGebouwInstanties goes wrong when two instances relate to each other, for example Lat and Plank each linked to the other. The copy should hold each instance exactly once, with the links between the copies intact.

The copy routine adds the target instance to doelModel and marks it DhGewijzigd. It then processes the build-up items and relations and calls NaKopieEvent. Only after all that, including the nested relations, does it write bronInstantie.ObjectId into gekopieerdeInstanties. When a relation leads back to an instance that is still being copied, the lookup finds no entry. The routine then copies that instance again, probably recursing or producing a duplicate instead of linking the copy that already exists.

My fix is to write the entry right after VoegInstantieToe, before GeefOpbouwItems and the relation handling. The instance already exists in doelModel at that point, so a relation that cycles back can link it by id, since KoppelInstantie links by id within doelModel. I would rather do that than add a separate "in progress" set, because the map is already the "already copied" check.

The test copies Lat, which is linked to Plank, where Plank is linked back to Lat. It should pin down that the target model holds exactly 2 instances and that each copy's OD sub-instances point to the other one.